In the Hive parser, the hand-written rules that match a leading GLOBAL keyword, or a SET or UNSET keyword, build the right node, but the keyword is probably not recorded as consumed in the caller's fragment. The rest of the rule then seems to see the keyword again, and these statements fail or misparse. Matching any of these keywords should consume exactly that one token. When none of them matches, the input must stay untouched so the other checks and the base rule still get it.

Each of these checks takes a cursor from the fragment `s`, calls `MoveNext`, and tests the token with `MλMatch`. On a match it returns the node at once: `CreateGlobalStartOption` or `ToSetUnsetKeyword`. Nothing tells the parent fragment that the cursor moved. The move is probably only local to that cursor, so the caller goes on from the keyword itself. The Spark override of `IsInvalidIdentForAlias` that I am writing alongside follows the pattern I want. It calls `SyncParent` only after a successful match, and on a miss it resets the cursor and defers to the base rule. I add `c.SyncParent()` (and `c2.SyncParent()`) as the last term of each condition. The parent then moves only once the match is certain. A miss leaves `s` untouched, so the UNSET check's fresh cursor `c2` still starts on the token that failed as SET. Likewise a non-GLOBAL start still falls through to the base rule with the original fragment. Syncing before the match, or in both outcomes, would break that fallthrough.

A test should parse a statement that uses SET and one that uses UNSET. It should check that both become the same node type holding their own token, and that the tokens after the keyword parse normally. The same goes for a GLOBAL-prefixed start option. It should also check that a start without GLOBAL still parses through the base rule, and that a token that is neither SET nor UNSET is left for whatever follows.